The style detail in the style library has two copies of several actions: opening the large picture, 提取风格, 删除风格, 批量搭配, and 封面与公共风格. Each copy goes through a different call, so the same button can behave differently depending on which one is wired up. Each action should have one path. The detail should also show every accessory attached to a style with its own picture, not just the first one.

The nested helper in StyleLibraryPage holds style, photo, page, client and ct. It still carries older handlers. LoadOriginalUrl fetches through client.PhotoAsync, ExtractFiveWithFlag and ExtractFiveWithoutFlag open ExtractDialog with 5, and ChangeTrashRequested, ApplyIntrinsicGradeRequested (an intrinsic_grade "ALL" group apply) and ShowCoverAndPublishRequested call straight into the page. The second copies go through other calls: OriginalPathAsync for the picture, ExtractAsync for extraction, Act for delete, ShowBatchActionsAsync for the batch, and EditStyleCover for the cover. Keeping both invites drift. I'll fence the old block off with #if false and a comment that names each replacement, rather than deleting it, so the mapping stays readable. ExtractFourWithFlag, ShowBatchRecordsRequested, ShowBackgroundManagementRequested and EditSummaryRequested stay live. I still need to confirm that nothing binds these handlers by name, for example from XAML. In the other partial, the matching dead helpers go: EditReferenceAsync, MigrateLegacyStyleAsync, AttachLegacyJobAsync, OpenDetailImageViewerAsync and FindOriginalOutfitJobAsync.

For the tests, attaching a single accessory and reading it back through OutfitItemPathAsync is too weak. The test should attach two accessories in different categories. It then reads LinkedItems from GetAsync and asserts there are exactly two. Finally, for each item, it loads the bytes through the page's accessory loader, the same way the detail does, and checks that they match that accessory's own upload.